The accrual calculator fails with a KeyNotFoundException when the last-accrual history includes an employee id that is not among the loaded employees, and the run stops. Those rows should be ignored. Separately, after a leftover balance is cleared, the in-memory balance still shows the old amount and should be brought to match.

When the last-accrual history is read, every row's empid is used to index EmpDat directly to set LastAccrualDates[accumCode]. The comment beside it already states the assumption: every id in the history must be in EmpDat, or the indexer throws. History can hold ids for employees who were not loaded, and one such row is enough to abort the whole run. I'll check EmpDat.ContainsKey(empid) and skip rows that fail it. Those employees are not being processed, so their dates are not needed. A TryGetValue lookup would do the same job. The comment also needs rewriting to state that such rows are skipped.

In the balance clean-up, when amt > 0 I post CreateAccrualTransaction(empid, destType, -amt, scon), but Balances[destType] in EmpDat still holds the old amount. Anything later in the run that reads it probably sees a balance that was already cleared. I'll subtract amt right after posting the transaction so memory matches the database. Tests should cover a history row with an unknown id (no exception, other employees' dates still set) and, after the clean-up, the in-memory balance going down by amt.